When any watch in an update has no points, the watch monitor throws an exception that no caller can catch, instead of simply keeping the outlines already on screen. Separately, the valid-time query string can come out wrong on machines with non-English regional settings. Watch updates should fail quietly and behave the same in every locale.

SetValidTime is async void, so nothing can await it or catch what it throws. When any entry in coords has a Count of 0, the code throws "Watch lacks geometry." That exception reaches no caller and probably surfaces as an unhandled error on the synchronization context. The comment above that check already says the whole update is rejected and the previous geometry stays on screen, and a failed fetch already leaves the old outlines in place. So I make the missing-geometry case do the same and return early, without a try/catch around the body. I also update the summary so it no longer cites this case as an exception example and instead lists it next to the failed fetch as a case that keeps the current geometry.

The second problem is in formatting valid_utc. In a custom format string, ":" is the culture's time separator, and the calendar follows the current culture too. Under some cultures the output may not contain ":" at all, so the Replace with "%3A" misses, and the year can also come out wrong. Passing CultureInfo.InvariantCulture fixes both. I still need to check that System.Globalization is imported in this file. A test should run the formatting under a culture with a different time separator and expect "%3A" in the output, and should feed in a watch with zero points and expect no exception and the geometry unchanged.